In the 总部商品铺货 (head-office product distribution) form, pressing 后一页 (next page) leaves page 1's rows in the grid, even when a second page exists. 全部保存 (save all) then saves those stale rows as if they were the page the user chose. Every pager button should load the rows of the page the pager now shows, so the user edits and saves the right products.

The pager handler in this form switches on e.ClickedItem and works out the target page itself. For Next it calls DataInit(this.PageNum + 1) only while this.PageNum is below ptPageInfo.PageTotal. For Prev it calls DataInit(this.PageNum - 1) only above page 1. For Last it loads page 1. For Redirect it clamps e.RequestedPageNum to the page total. But the pager control makes the new page current before it raises the event, and this.PageNum probably reads that value. With two pages, Next leaves PageNum already at 2, the check 2 < 2 fails, nothing reloads, and the grid keeps page 1's rows. Prev is off by one step in the same way.

I could subtract the step back out of each case, but that keeps a second copy of the pager's page logic in the form, and it breaks again if the control changes. The pager already holds the chosen page, so the handler should simply call DataInit(this.PageNum). I still need to check that the control clamps redirect requests and stops at the first and last pages, because the form no longer does. Other forms probably use the same pattern and need a look. The test should fill one row more than PageSize, select a store, and invoke the pager's next-page click. It should then assert that pager.PageNum is 2, that the grid holds the remaining rows, and that the first row differs from page 1's.